The test setup repeats the member code as a bare literal in one place instead of reusing the shared seed values. The seed values themselves are unclear placeholders. Tests should draw from one consistent set of realistic sample data so that changing a value cannot leave them out of step.

Right now the private `Seed` class holds `MemberCode` "DRAVOLIA", `OffLineKey` "KEY", `LoginName` "admin" and `Password` "123456". `SetupRejectsWrongKeyAndAcceptsRightOne` still passes the literal "DRAVOLIA" for its wrong-key case instead of `Seed.MemberCode`. It only works because the two strings happen to match. If I change the seed and leave that literal, the wrong-key case would also carry a different member code. It might then be rejected for a reason other than the key, while still looking like it passes.

So I point that call at `Seed.MemberCode`. I also swap the seed values for sample data that reads like a real member code, key and user name: "YF001", "7F3A-91C2-5D8E" and "zhangsan". The password stays "123456". I still need to check the rest of the file for other hard-coded copies of the old values. The test should keep asserting `wrong.Key` is false with the message "序列码不匹配" and that the correct seed key is accepted.